The custom message box dialog sometimes lays its contents out badly. When the text is long or there are several buttons, the buttons or the label wrap into odd columns or rows instead of staying in one column and one row. The dialog should keep a predictable layout so it stays readable.

The dialog builds a top-down FlowLayoutPanel named panel, docked to fill an auto-sized form. It holds the label and then a buttonPanel, which is another auto-sized FlowLayoutPanel holding the result buttons, one per entry in results. Both panels keep the default WrapContents, which is true. So when the layout engine hands a panel less room than its preferred size, the flow panel wraps. The top-down panel can start a second column, and the button row can drop buttons onto a new line. With AutoSize on the form and panels, the size the form settles on can then look wrong.

I'm setting WrapContents to false on both panels. Each panel then keeps a single column or a single row, and AutoSize grows the form to fit. I'm not switching to a TableLayoutPanel or fixing sizes, because that would be a larger rewrite for the same result. One edge case: a very long label might now make the form wide. That probably needs a look later, but it is not part of this fix. A test should check that with many buttons they all share one row, and that the label sits above the buttons.